The Sysmex XN driver has four problems. Its host query puts the final status code "O" in the wrong field position, so the analyzer may not answer it. A date-range fetch is never matched to its response, because the matcher looks for the comma while the query sends the range with "..". One QC patient ("XN-CHECK") marks every later patient in the payload as QC. A failed calibration is reported as a pass at INFO. Queries should be answered and matched, QC should be flagged per patient, and calibration failures should surface as errors.

The query record today is built as "Q|1|^" + idVal + "||ALL||||||O". Counting pipes after ALL, the "O" lands two fields earlier than it should. It probably belongs in the request information status code position. I'll add two empty fields so it lands there. The header and terminator records stay as they are.

BuildResponseMatcher uses request.IdentifierValue verbatim, and its comment admits that a DATE_RANGE value keeps its comma while the query text does not. The query side probably substitutes ".." for the comma. A session echoing the query therefore never contains the needle, and the fetch never matches. I'll build the needle the same way for DATE_RANGE, replacing "," with "..", and leave other identifier types untouched. The comparison stays a case-insensitive substring match. Pulling the substitution into one shared helper for both places would be tidier. Either way, a test should check that a session holding the dotted range matches, and that a plain sample ID still matches.

In the record loop, the P case only ever sets isQc to true and nothing resets it. After an XN-CHECK patient, every following patient's results are tagged QC. Assigning isQc from the name check on each P record fixes this, because each patient decides its own status. A test should feed a QC patient followed by a normal patient and expect the second one's results to be non-QC.

BuildEvent maps CALIBRATION to CAL_PASS unconditionally and hard-codes INFO. I'll split the record and read component 3 of field 2, upper-cased. If that reads FAIL, the event is CAL_FAIL at ERROR; anything else, including a missing component, stays CAL_PASS at INFO. MAINTENANCE and the unknown fallback are unchanged. Whether downstream consumers already know the CAL_FAIL code and ERROR severity still needs a look. Tests should cover a FAIL note, a lowercase "fail", and a note with no result component.